Drawing the skinned models (airship, peddlers, dragon, wizard, horses, trebuchet, soldiers and others) depends on looking up effect parameters by string name: "Bones", "View", "Projection" and sometimes "alpha". These lookups only work if the model's effect happens to expose parameters with exactly those names. With the standard skinned effect, that naming is not guaranteed, and drawing fails at runtime. The wanted outcome is that every skinned model renders through the framework's built-in skinned effect, with the same bone, view, projection and fade values as today.

Right now, each draw loop in this file walks every ModelMesh of Airship or peddler. For each mesh it takes every entry in mesh.Effects as a plain Effect and sets Bones, View and Projection by string key. A missing or differently named parameter only shows up when that line runs, and a renamed parameter fails with no compile-time help. Comments in the other files say as much: the effect "must have parameters named" these. That tie to one custom shader's naming is the root problem.

My plan is to type the loop variable as SkinnedEffect and call its members directly: SetBoneTransforms for the bone array, and the View and Projection properties. Where a fade is used, as in the wizard code, alpha maps to the Alpha property. I don't want to keep string lookups with null checks, because that only hides the mismatch. With typed members, the compiler catches errors in names and types. The matrices passed in stay the same, including the unusual use of View for a combined world-and-view matrix, so the picture should not change.

One edge case is that the foreach cast now throws if any mesh still carries a different effect type. So every skinned model's content processing probably needs to produce SkinnedEffect, and I should check that. SetBoneTransforms also has a bone-count limit, which the rigs need to fit. The same edit goes into every other file with this pattern. A test should load each skinned model, confirm every mesh effect is a SkinnedEffect, and draw one frame without exceptions.